The unfold component's source is scattered with comments like "3.1", "3.2" and "3.3" that tag inputs, outputs, locals and request fields with milestone numbers. These numbers mean nothing to anyone reading the file now. They do not describe what the code does, and they go stale as the project moves on. I want these markers gone, keeping whatever descriptive words sit beside them. Comments should explain the code rather than record when it was added. There must be no change in behaviour, in parameter registration or in outputs.

The component registers its inputs and outputs in `RegisterInputParams` and `RegisterOutputParams`, then builds a request in `SolveInstance`. Many places carry a version-style tag. The section comments above the Grain input, the Corner treatment input, the Bend Regions output and the Cut List output read "3.1 — điểm vào kiểu SolidWorks.", "3.2 — xử lý đầu cánh gập.", "3.1 — dải gập + layer hình dập + bbox theo vân." and "3.3 — cut list properties.". The locals `corner` and `cuts` have trailing "// 3.2" comments. So do `CutCurves` and `CornerTreatment` in the request initializer, while `ExcludeForms` and `Grain` carry "// 3.1". The `grain` local and the `DA.SetDataList(9, …)` and `DA.SetDataList(10, …)` calls pair the number with a short Vietnamese note.

A number like "3.2" only makes sense to someone who knows the milestone plan. For everyone else it is noise. It can also mislead once the feature changes or the numbering no longer means anything. Several of these comments are nothing but the number, so they add nothing about the code they sit beside.

I handle each comment by what it actually says. Where the comment is only the tag, I delete it, as with the trailing comments on `corner`, `cuts`, `ExcludeForms`, `CutCurves`, `Grain` and `CornerTreatment`. Where the tag prefixes real description, I drop the number and the dash and keep the text, capitalising the first word where it now starts the comment. That gives "Điểm vào kiểu SolidWorks.", "Xử lý đầu cánh gập.", "Dải gập + layer hình dập + bbox theo vân." and "Cut list properties.". For the `grain` local and the two `SetDataList` calls I keep the Vietnamese descriptions "vân/cán", "dải gập" and "biên chân dập", because they say what the value is.

I could have rewritten these comments into fuller English explanations. That widens the scope and risks arguing over wording that is already understood. Stripping the tags is mechanical and easy to review. The longer English comments already in place stay as they are, including the one about optional inputs by index and the one explaining why an unconvertible Grain is an error.

Care is needed so that only comment text changes. No `pManager.Add…` call can move or change its arguments. The comment block after Corner treatment stresses that input indices follow registration order, and reordering would break the optional-input indices and saved definitions. The output indices 9 and 10 and the object-initializer members must also stay intact, including the trailing comma after `CornerTreatment = corner`.

There is no behaviour to test. The check is that the project still compiles, and that a quick look at the component in Grasshopper shows the same inputs, outputs, names and defaults in the same order as before. It would also be worth searching the file for any other leftover "3.x" markers outside the parts I touch. I cannot assume the file has none left.